The Game09Controller field that holds the "shouldFly" Animator parameter hash is named as if the parameter were a float. Everywhere it is used, it is read and set as a bool. The misleading name invites someone to call SetFloat on it. The name should say what the parameter actually is.

Game09Controller exposes a static int, shouldFlyFloat, which caches Animator.StringToHash("shouldFly"). FlyingFairyController passes it to anim.SetBool: true when the rise tween starts, false in StopFlying. The console dump in Program reads it through GetBool, and the scene test reads the field directly. So the parameter is plainly a bool. Only the field name claims otherwise, and the doc comment just calls it the hash of the "shouldFly" parameter. The fix is a rename to shouldFlyBool. I am not adding a second field or an alias, because that would leave the wrong name available. The hashed string stays "shouldFly", so the Animator controller asset needs no change.

Because the field is public and static, every reference has to be updated at the same time or the build breaks. That means FlyingFairyController's two SetBool calls, GiftTests, and the Program dump. I still need to search for any other users. Behaviour should not change. The existing gift test should pass as it does today, and that is enough to pin this down. I also need to check that nothing reaches the field by reflection or by its name as a string.